The obstacle-spawning code in GroundManager is hard to read because its names say the wrong thing. The field comment describing the lane z-offset list sits below the field it describes, above the pieces list. The index that limits which obstacle types may spawn is named after the tutorial, although it is a general lower bound. The random lane chosen for a tatum is named as if it removed a piece. Rename these so the names match what they do and fix the comment placement. Gameplay should stay exactly the same.

Right now `zPosObstacle` is declared above its XML summary comment. That leaves the summary, which talks about candidate lane z offsets being removed one per obstacle, attached to `pieces`. Documentation tools and readers would match the wrong description to each field. The summary belongs on `zPosObstacle`, so I'll move the field directly below the comment. Its initializer and the trailing French remark stay as they are.

In the spawning method, `tutoIndex` starts at 0. It is set to 2 when the first two entries of `TmpRandomIndex` are both 0 or 1, which is the case where the last obstacle has to let the player reach the jetpack. It is then passed as the inclusive lower bound to `Random.Range(tutoIndex, obstacles.Count)`. Nothing about it is specific to the tutorial. It is a minimum obstacle index, so `minIndex` is the honest name. `removePieceAt` comes from `Random.Range(0,3)`, and its only use is `spawnTatum && removePieceAt == i`, which picks the lane that may get a tatum. The comment above it already says so. `tatumLane` matches that comment. I could rewrite the comments and keep the names, but the names are what mislead anyone reading the code, so renaming is the better fix.

These are local variables and a private field that only moves, so nothing outside the method should need changes. I'll still search the project for any other `tutoIndex` or `removePieceAt` in this class to confirm. A test isn't really warranted because behavior shouldn't change. With a seeded `Random`, a generated piece should have the same obstacle indices and tatum placement before and after the rename.